The UI object pool's methods that return all pooled objects, and all pooled components of a type, break when a pooled GameObject has been destroyed elsewhere. They should quietly leave such entries out and return only live objects, so UI code doesn't crash on stale pool entries.

The two collection methods walk every entry in the `pool` dictionary. One puts `keyValue.Value` into the result array as-is. The other calls `keyValue.Value.GetComponent<T>()` directly. If a pooled GameObject is destroyed by something outside the pool, the dictionary still holds the key. Its value now compares equal to null under Unity's overloaded equality. The first method then hands callers a dead reference. The second throws when it calls `GetComponent` on it.

I'll guard each iteration with a `!= null` check. That check uses Unity's equality, so it also catches destroyed-but-not-collected objects. In the typed method, a destroyed entry yields null and the existing `obj != null` filter skips it.

I could prune stale keys from `pool` during the loop. But that mutates the dictionary while it is being enumerated, so filtering is simpler. Other lookups by key probably need the same guard, and I still need to check them.

A test should destroy one pooled object and then assert two things. Both methods should return only the remaining live objects. The typed method should not throw.